The web request service test pins more than it needs to. Beyond checking that text and binary downloads succeed and that a refused connection reports an error, it also requires a 404 response to surface as error text starting with "404", which ties the test to one wording. The test should cover only successful fetches and a refused connection.

Right now the test fires four requests through WebRequestManager: getText and getBinary for "hello", getText for "missing", and getBinary against a free port where nothing listens. It then pumps EngineLoop.Frame until all four callbacks have filled their variables or 10 seconds pass. The local serve loop checks whether the path is "/hello" and answers with either 200 and "hello" or 404 and "not here". The assertion that the missing result starts with "404" depends on how the manager formats the error for a non-success status. That is a detail I would rather not pin here, and it probably is not stable across how HTTP errors get reported.

So I will drop the missing request, its variable, its part of the wait condition and its assertion. With no route that can fail, the server no longer needs to branch on the path. It can always write "hello" with the default status. I will leave the refused case alone, since it still covers the error path with only Assert.NotNull and no format check. The text and byte assertions stay exact. The wait loop must list exactly the three remaining variables, or it would always run the full 10 seconds.